The UI test for the replenishment page sets its date and sales-quantity filters but never runs the add-product flow. Nothing checks that picking products through the 添加商品 dialog fills the grid, or that the row it adds gets the right upstream dealer. I want the test to drive that dialog end to end: choose the 鞋 class, take all its products and confirm. It should then check that exactly one row appears and that its dealer is 美雅.

The shared dialog handler recognises a few dialog types by their concrete class. It fills their controls, then falls through to a common step that takes the field `butOk` as a WinForms `Button` and clicks it. Any dialog it does not recognise returns false. The product picker opened from `bitAdd_ItemClick` is an `AddProduct<DepotQtyFullListInfo>`, so right now the handler would not handle it. Its OK button is a DevExpress `SimpleButton`, not a `Button`, so the shared trailing click cannot be reused. That dialog needs its own branch that clicks `SimpleButton` itself and returns true early.

In that branch I focus the `trlList` node whose "Caption" is 鞋, run `SelectAll` on `gridView1`, then queue the OK click through `BeginInvoke` rather than clicking at once. My guess is that the grid only refills after the focus change has been processed. Deferring the click also lets the dialog finish showing before it closes. Using `Single` on the node lookup is on purpose: a missing or repeated 鞋 class should fail loudly rather than pick the wrong node.

On the page side, I call `bitAdd_ItemClick` right after setting the filters. Then I wait with `Until` for `gridControl1`'s data source to hold rows. I cast it to `IList<ReplenishListInfo>` and assert that there is a single row whose `UpDealer` is 美雅. That pins both the row count and the dealer mapping for the seeded data.